When several threads log through the shared FileLogger instance at the same moment, entries in the day's log file can be lost or clobbered. Concurrent logging needs to keep every message intact, because the file logger is used from multithreaded code.

Today WriteToFile on the single FileLogger instance has no synchronization. Each call probably opens the day's file, appends an HTML div entry, and may rename the day file when it rolls over. With several threads in there at once, one write can overwrite another's entry, or two threads can rename the same day file. The result is missing or half-written entries. The simplest fix is to mark WriteToFile with MethodImpl(MethodImplOptions.Synchronized). All callers go through SingleInstance, so locking on the instance serializes every write. That keeps the change to one attribute and a comment, and I don't have to restructure the file handling around an explicit lock object.

The test in the tests file should drive LogMessage from Parallel.For: 400 messages, up to 4 at a time. It then counts the lines in dayFile that start with "<div" and end with "</div>". Exactly 400 means no entry was dropped or torn.